Some specialty tools have enum names that don't match what they do. The beacon-placing tool is called "homing", the door-opening tool is called "override", and the portable extinguisher name is clumsy. The tool names should say plainly what each tool is, so the server's tool handling reads correctly and stays consistent across the project.

In the tool-use switch, the `SpecialtyTool.Homing` case spends a charge and appends to `Beacons`. Its w value packs `Beacons.Count % 4` plus 4 when the variant is audible. It then reports the remaining charges. The `Override` case only matches when `variant != null`; with no variant it falls to the default branch and is refused. It then looks for the nearest closed manual-override door. The behaviour is fine; only the labels mislead. I'm renaming the enum members to `Beacons` and `Passkey`, and `PortableExtinguisher` becomes `Extinguisher`. I'm not keeping the old members as aliases, because that would leave two spellings for the same tool.

The bodies, including the `when variant != null` guard, stay as they are. The comment about falling to the default branch has to name the new member. Every other switch and `Ready`/`Variant` call over these tools must follow, or the build breaks. Content or saved data that refers to tools by name probably needs a look too. Tests should pin down two things. Placing a sixth audible beacon should still store w = 5. A passkey with no variant should still be refused.